On this machine the file system root is "/", but the folder tree only accepts absolute paths that start with an upper-case drive letter such as "C:". Typing or navigating to a path like "/home/user/docs" fails to find and select the matching node, and the browser's "move to parent" button stays disabled for such paths. The tree should also show the correct system icons on its nodes. Paths rooted at "/", and paths that use forward slashes, should resolve to the right tree node just as "C:\..." paths do today.

Today the tree's path lookup only treats a path as absolute when it matches `^[A-Z]:`. It splits it on backslashes only, and walks the tree with `searchTreeNodeByPath`. Drive nodes are matched by trimming backslashes from `shell.Path`, so "C:\" becomes "C:" and is compared with the first path part. The documents branch also works out its starting index by splitting `shell.GetPath()` on backslashes. A path beginning with "/" fails the regex outright. Even a forward-slash path would never split into parts, and a drive whose path is "/" would never match anything.

The smallest fix is to widen the regex to `^([A-Z]:|/)` and use both '\\' and '/' as separators everywhere the code splits or trims a path: the initial split, the documents-depth index, the per-child split in `searchTreeNodeByPath`, and the drive trim. Splitting "/home/x" on '/' gives an empty first part. Trimming the "/" drive's path gives an empty string too, so the two line up with no special case. I prefer this to rewriting "/" paths into a drive-letter form, because the shell items already carry "/" as their path. The lower-case "c:" rejection stays as it is, on purpose.

There are edge cases to keep in mind. The bare path "/" splits into two empty parts, so once the drive matches, the recursion looks for a child named "". I need to check what `searchTreeNodeByPath` returns there. Mixed separators in one path now resolve as well, and that seems harmless. The documents index must use the same separator set as `dirNames`, or the offsets drift apart.

Some things change alongside this. The browser's parent-button check uses the same drive-letter regex, so it needs the same widening, or "/" paths would still disable "move parent". Separately, `initializeControl` calls `SetLVImageList` on what is a tree control. That probably sets the list-view image list instead of the tree's, so it should be `SetTVImageList`. Tests should check that "/" and "/a/b" select the right nodes, that "C:\x" still resolves, that "c:\x" is still rejected, and that the parent button is enabled for "/" paths.